On this purchase-application admin page, the login and "采购" permission check only happens on the first load. On postbacks nothing is checked and the current admin is never loaded, so any later action that depends on the admin (for example currency formatting) can fail. Every request should require a logged-in admin with the right permission. The panels also behave inconsistently. When a refresh finds no list items, the list and direct-procurement panels keep whatever visibility they had before, so stale panels stay on screen. Empty results should hide both panels. The checker count should also show a definite value.

Right now Page_Load does everything inside the !Page.IsPostBack block. That includes the null check on Session["mg"], the redirect to /admin/Default.aspx, the assignment of the mg field, and the LsC.PermissionsAdmin call. On a postback, mg is never assigned. Code elsewhere in the page uses it, for instance lbBudget's text is formatted with mg.Cu(). So a postback that reaches that refresh probably throws on a null mg. Postbacks also skip the permission check entirely. The fix is to move the session check, the mg assignment and the permission call above the IsPostBack test so they run on every request. Clearing "dt1" and the rest of the first-load work stays inside the block. As the existing comment says, Response.Redirect ends the response by default, so the cast cannot run without a session.

The refresh that binds gvAppList only touches the panels when the grid has rows. With zero rows, plAppList and plDirectprocurement keep their previous state, which can leave a stale list or direct-procurement panel visible after a rebind. I'll add an else branch that hides both panels and update the comment to match. The method below it works the same way: when its condition holds it shows plDirectprocurement and hides plAppList, and when it doesn't nothing changes. That method gets the same else branch so both panels are hidden. I'm setting visibility explicitly in both branches rather than resetting it once before the condition, because that keeps each method readable at a glance.

For the checker list, lbCheckerCount should not carry over an old value if binding dlCheck fails partway. I'll set it to "0" before binding dlCheck from checkBLL.Select(lbAppiouid.Text, "申请"), then set it to the item count afterwards.

A test should cover three things. First, a postback with a valid session reaches the handlers with mg set. Second, a postback without Session["mg"] redirects. Third, an application whose list returns no rows ends with both panels hidden, even if one was visible before. LsC.PermissionsAdmin now runs on every postback, so I still need to check that it has no side effects that break when it runs repeatedly.